The test that adds goods to a new order through "Dodaj towar" checks prices and totals but never checks the web order panel. The panel is a PRO option, and nothing confirms that a Standard licence sends no order line to it even when "Wysyłaj do panelu zleceń" is ticked. That coverage is wanted.

Today the test builds an order through NoweZlecenie, adds one good and asserts the line's gross prices and the order's goods total. The "Wysyłaj do panelu zleceń" box, chZlecenieWwwPanel, is left as it is. So nothing shows whether saving the order reaches the web database. I tick the box in the setup callback before the goods are added, so the user has clearly asked for it. Then I check zl_zamowienia for rows whose zk_dokid equals the saved order's id and expect a count of 0, because this licence is Standard. The existing price assertions stay unchanged.

To query the web database from this test class, I make the Www helper in WwwTests internal instead of private. I reuse it rather than writing a second MySQL routine. Filtering on the new order's id keeps the count free of rows left by other tests. A PRO-edition test that expects the line to arrive probably belongs elsewhere.